When the editor loads a saved configuration, it decodes the element records (round, strip, area, pad, control, button, glide) and the instrument headers by reading structures straight out of a byte array that is never pinned. The garbage collector can move that array mid-read, so decoding can intermittently produce corrupted settings or crash. Loading must always decode the same bytes into the same values.

Right now each loader calls Marshal.UnsafeAddrOfPinnedArrayElement on midiData at some offset and hands the pointer to Marshal.PtrToStructure. Nothing pins midiData, so between taking the address and copying the struct the runtime is free to relocate the array, and we would read whatever is at the stale address. That is a latent, timing-dependent bug that is hard to reproduce, and the same pattern repeats in every element loader and in the instrument builders that read InstrumentData at offset 0. In this round loader the pointer is taken once up front and reused for both the RoundDataV1 and RoundDataV2 branches.

I could wrap each call site in a fixed block or a GCHandle, but that spreads pin/unpin bookkeeping across many files and invites a missed free. Instead I want one helper, MidiObject.structureAt(byte[], int, Type), that pins the array, reads the structure and releases the pin in one place. Every caller that took a local ptr then drops it. The control loader reads the same offset twice, as ControlDataV1 and optionally ControlDataV2, so both reads go through the helper. The returned sizes still come from Marshal.SizeOf and stay as they are. Whether the helper should also guard against offset plus struct size running past the end of the array still needs a look. A test should decode known byte buffers for each element type and version and check every field, ideally while forcing collections between loads.